When the panel refreshes with new server data, the point-recovery and box-recovery countdowns can show wrong values. They drift or keep running after they should stop, because elapsed time from before the refresh carries over. The timers should restart cleanly from each fresh server value.

The refresh routine recomputes point_total_time from info_data.recoverTime minus GameProxy.ServerTimestamp, and box_total_time from info_data.boxRecoverTime. It never clears point_delta_time or box_delta_time. The per-frame countdown probably subtracts the accumulated delta from the total, so after a refresh the old delta eats into the new total and the displayed CD comes out short. Also, when total_time is zero or less, the code hides recoverTimeTex but leaves is_start_point_cd unchanged. If it was true, the update loop likely keeps ticking a countdown that is no longer visible and may rewrite or re-show the text.

I'll reset both deltas to 0 right where their totals are reassigned. That keeps the total and the elapsed time in sync, and I prefer it to adjusting the totals by the stale delta. I'll also set is_start_point_cd to false in the expired branch. The box path's own flag in its second <= 0 branch still needs a check for the same problem. A test should refresh partway through a countdown, expect the displayed time to match the new server value, and confirm that an expired point timer stops updating.